Today, when a message catalogue cannot be found while it is being registered with the NLS services, the MissingResourceException escapes. It breaks whatever component was registering it, either at the moment of registration or later when the deferred catalogues are replayed onto the real services. A missing catalogue should not be fatal. It should be traced and skipped. Messages in its namespace should then fall back to showing their keys and inserts.

There are two places where a catalogue reaches `CSPNLSServices.addCatalogue`. The first is the direct call in the registration method, which runs after the entry is also remembered in `catalogues`. The second is the loop that replays every remembered `{bundleName, namespace, loadingClass}` triple once the real services are obtained from `CommonServices.getNLSServices()`. If `addCatalogue` throws `java.util.MissingResourceException` at either site, the exception propagates. In the replay loop that is the worse case: the exception leaves before `catalogues` is cleared and before `services` is swapped to `newServices`, so one bad bundle stops every later catalogue from being added and stops the switch-over.

I'll route both sites through one private static helper. The helper catches only `MissingResourceException` and reports it with `Trace.catchBlock` when `Trace.isOn`. I'm not wrapping each call site separately, because that would duplicate the handling. I'm also not catching broader exceptions, because other failures should stay visible. The trace entry names the `NLSServices` class and `addCatalogue(String,String,Class)`. A test should register a nonexistent bundle, both before and after the services exist, and confirm three things: no exception escapes, later catalogues still load, and a lookup in that namespace returns the key-and-inserts form. That last fallback probably comes from the services themselves, so it still needs a look.